The memoboard's Trash menu "Restore" action takes every trashed note out of the trash at once, so a user cannot bring back a single note. Restore should act on the note the user has selected on the memoboard and leave the other trashed notes in the trash. "Empty" should keep deleting only the trashed notes. The menu tests describe the current all-at-once behaviour and have to be brought in line, so that they guard against a regression back to restoring everything.

Today Trash.Restore_MouseUp creates a NoteServer, loops over GetTrashNotes, calls UpdateIsTrash(false, ...) on each one, and reloads the trash view through NoteManager.LoadSpecialMemoNotes. Empty_MouseUp calls DeleteTrashNotes and reloads the same way. The board menu also does its own data work for new, rename and delete. That spreads memoboard logic across the menu classes. Worse, the menu has no idea which note is selected, so all it can do is restore the lot.

I'm moving the behaviour onto the memoboard window. The menus will call memoboardWindow.RestoreNote and EmptyTrash, plus NewMemoboard, RenameMemoboard and DeleteMemoboard for the board menu. The window knows the current selection and can refresh itself. I could have passed a note ID into the menu instead, but the window already owns the current board and its refresh logic, so keeping both there is simpler. One edge case: a restore with nothing selected should do nothing. Restore should probably also ignore a selected note that is not in the trash. I still need to check how the window tracks its selection. The note menus will read NoteInfo.ID directly rather than calling SyncNoteFromView or getNote just to get an ID, which probably avoids an unwanted sync from the view.

In MenuTests, the restore test has to pin down the new semantics. I'll insert two trashed notes and clear the trash flag on the selected one only, the way RestoreNote does. Then I'll assert that the selected note is no longer trashed and that GetTrashNotes returns exactly the other note's ID. That needs System.Linq for the Select. The empty test stays the same apart from its comment, which will now name EmptyTrash. The class summary gets updated to match.